Back flips a player pulls off during a normal game are not reported to analytics, so we cannot see how often or how well players perform them. Each back flip in a real game should be logged with its count. Back flips during the tutorial should not be logged. The tutorial should also report that it is level 0.

The game already exposes a `BackFlipDetected` event that carries a count, but nothing probably forwards it to the analytics layer. The tests capture analytics calls into `m_events` as strings such as "GameBegin" and "CurrentLevel 3", so a back flip would show up as "BackFlip 2" after `BackFlipDetected.Invoke(2)`. I'll subscribe in the game-side analytics wiring so each detection records the flip count. The tutorial path needs to stay quiet. It already avoids "GameBegin", so the simplest fix is to hook the back-flip listener only where the real game begins, not in shared setup. That same wiring probably decides whether "CurrentLevel 0" is sent, and I need to check that the tutorial reports level 0.

The tests should invoke the event directly rather than simulate physics, so they stay deterministic. In the normal game test, after the camera and sound checks, invoking with 2 must add "BackFlip 2". In the tutorial test, the same invoke must not add it, and "CurrentLevel 0" must be present. Both tests still expect no errors to be logged.